The VC++ runtime download and quiet install have no tests. This covers both the runtimes screen and the appliance checks screen. Runtime installer paths and local-existence checks are still unimplemented. When a download fails, the user gets a message but no way to retry. Add tests that cover download, install and failure.

The test helper RegisterServices in this test class creates the Hybrid and Digital Sign services, and optionally a MongoDB service of the tool. It is private, so the new runtimes test class cannot reuse it. Those tests walk the runtimes screen through to the MongoDB step, so they probably need the same service setup that the existing tests here prepare. They already call ApplianceTests.InstallRuntimes from outside, so the class is likely ApplianceTests. Making RegisterServices internal keeps it inside the test assembly and avoids copying the service paths and names into a second place. I prefer that to moving it into TestBase, which would be a larger reshuffle for one helper.

Other code has to change alongside. fnGetRuntimeLocalPath needs to build the installer path from the vendor URL's file name, and fnRuntimeInstallerExistsLocally needs to check File.Exists. A failed download should delete its partial file. The appliance screen needs a runtime 4 branch. The error paths need to show an error icon and either Try Again on the runtimes screen or the error state on the appliance screen. Tests should serve the packages with some installers missing and check the status text, the error state and the retry.